The basic-settings view models carry redundant conversions that make simple checks hard to read. One is a slave-address sequence that is copied to an array and wrapped as a queryable just to read its first element. Another is a model name that is turned into a string before taking its two-character prefix. The wanted outcome is the same duplicate-address and duplicate-IP behaviour, with the plain intent visible in the code.

In the slave-address check, this view model calls GetValidSlaveAddresses(ModbusRtuSlave), copies the result with ToArray(), wraps it with AsQueryable(), and only then calls First() to compare against 1. The array and queryable add nothing. First() on the sequence returns the same element and still throws when the list is empty, which the comment already documents. So I'll call First() directly. CheckDuplicateIP calls ToString() on ModelName before slicing [..2]. The slice already compiles on the result of ToString(), which is always a string and says nothing about ModelName's type, so I want to confirm its type before dropping the call. Once that is confirmed, indexing directly keeps the same prefix.

Edge cases stay as they are. An empty address list still throws, and a model name shorter than two characters still fails the range slice. I'm not guarding either one. Sibling view models have the same patterns and get the same cleanup together. A test should pin that address 1 is flagged only when the valid range doesn't start at 1. It should also pin that two "K7" devices may share an IP while other prefix pairs are reported as duplicates.